The game's main update and new-gem placement code uses names that say the wrong thing, and that makes it hard to maintain. One flag is called "A is visible" but is set when preview image A is scaled to zero, which means A is hidden. The free-cell list and the "along/perpendicular line" indices hide which one is x and which is y. A variable that holds a win/lose result is named as if it were a game state. The highlight helper's name is misspelled. Please make these names accurate and remove needless temporaries. Gameplay must stay exactly the same.

Right now `Update` keeps its result from `CheckWinLoseConditionMet` in `setGameStateTo`. That value is a `WinLoseCondition`, not a `GameState`, so the name suggests an assignment that never happens. `gemsToCheck` holds gem types, not gems. The hint code sorts matches into `horizontalLoneGemsMatches` and `verticalLoneGemsMatches`, but nothing in it is about lone gems. In the new-gem placement routine the naming is worst. `Aisvisible` is true exactly when `nextImageA`'s scale is zero. The comment there already says a zero scale means A is hidden. So every branch on it reads backwards. `perpLineArray` collects the indices of empty cells in the first row or column that has any. `gridIndexAlongLine` and `gridIndexPerpLine` end up as the y and x of the new gem, and they are finally written into `currentCoord.x/.y` and `_arrayOfShapes[x, y]`.

I'm renaming to match what the values are: `winLoseCondition`, `gemTypesToCheck`, `horizontalMatches`/`verticalMatches`, `freeCellIndices`, `newGemX`/`newGemY`, `imageA`/`imageB`, and `isImageAHidden`. I must check the coordinate mapping for every gravity direction before trusting the x/y names. For down and up gravity, the outer loop walks rows, so `i` becomes y and the random pick from the list becomes x. For left and right, the outer loop walks columns, so `i` is x and the pick is y. That is consistent with how the old along/perp variables were finally used as `[perp, along]`. The new names just make that explicit. I'm choosing accurate names over extra comments, because the comments already exist and the misleading names still won.

I'm also dropping temporaries that carry nothing. `tweenList` is only null-checked. `randomFloor` only feeds `Random.Range`. `where` is only assigned to the position. The outer `bagGem` is copied from the foreach variable and never used after the loop. The `(Sprite)` cast on `Object.Instantiate` of a loaded sprite is probably redundant, since the generic overload returns the same type, but I need to confirm this compiles against the project's Unity version. `AnimateHightlightColumnOrRow` is misspelled. Its definition lives elsewhere in the partial class, so it and every call site must be renamed together. I'll grep for any other callers.

Order matters in a few places, and I'm keeping it. `Random.Range(0, freeCellIndices.Count)` still runs before the count check. With zero free cells the integer overload's exclusive bound gives 0, and that index is never used because of the guard. The assignment into `_arrayOfShapes` still comes before `nextGem` is reassigned by the instantiate, as the comment requires. The final `freeCellIndices.Count == 0` check still kills the sequence and returns, so no gem lands on top of another.

The sibling partial files get the same treatment. In `CheckWinLoseConditionMet`, `alreadySuffled` becomes `alreadyShuffled`, and `shuffled`, which really means "grid at or above capacity", becomes `isGridFull`. The goal counters become `...Left`, since they count remaining goals. `keepChecking` in the space check becomes `hasSpace`. Redundant float casts around `Mathf` in the camera setup go too. Because `alreadyShuffled` is a parameter, I should check whether any caller passes it by name. Positional calls like the `true`/`false` ones in `Update` are unaffected.

Since nothing should change in behaviour, a test should pin down the outcome for each gravity direction. The new gem's `currentCoord` and its grid slot must match the chosen free cell, x and y must not be swapped, and a full row/column must still bring up the lose screen and leave the grid unchanged. The preview images should still alternate: when A is at zero scale, B shrinks and A gets the new sprite, including in colour-blind mode.